The parser API carries surface nobody uses. Several factory overloads exist alongside the one that takes a reader, and submission profiles record a method, action and media type that no consumer reads. Trim this to what is actually used so the API is smaller and clearer.

Today IXFormParserFactory declares four GetXFormParser overloads: from a StreamReader, from an XDocument, and the form/instance pairs of each. SubmissionProfile stores Reference plus Method, Action and MediaType, and ParseSubmission fills the media type from the element's "mediatype" attribute, defaulting to "application/xml". As far as I can tell only the reference matters downstream. I want to cut the interface to the single StreamReader overload and reduce SubmissionProfile to a constructor taking only the XPathReference. I am deleting these rather than marking them obsolete because keeping them means the values are still parsed and carried for no reason.

Every implementer of IXFormParserFactory and every caller of the removed overloads or properties has to be updated. That still needs a check across the project. ParseSubmission keeps its method and action parameters, and MatchesCustomMethod is left alone. While in that file I am moving the NoInlining attribute so it sits below the doc comment. A test should confirm that a parsed submission still carries the right Reference and that building a parser from a StreamReader still works.